The mail-to configuration file carries a collection class, MailToConfigurationCollection, that loads every stored mail-to configuration. It appears not to be needed and adds weight to a file meant to describe a single configuration. Drop it and keep only the configuration itself.

Today the file holds two things. The first is MailToConfiguration, whose Fill reads the key through DataStore.GetInt and keeps the care-of text with its trailing blank. The second is MailToConfigurationCollection, a ComponentCollection of IMailToConfiguration. Its LoadItems takes the DataStore.SyncRoot lock, walks every row of MailToConfiguration.TableName, builds an item per row with the CurrentUser copied over, fills it, and returns the list. As far as I can tell nothing creates this collection, so I remove the class outright rather than moving or reworking it.

Once it goes, System.Collections.Generic is used only by List and IEnumerable in LoadItems, so that using goes too. System.Data stays because Fill still takes a DataRow. Before deleting, I still need to search the whole project, including serialized state, for MailToConfigurationCollection or any ComponentCollection registration that might name it. No test probably targets the class directly. The check is that the project still builds and that anything reading a single configuration through Fill behaves as before.